Database connection entries whose field list has more than seven entries are treated as malformed by the scripting library. A named connection that carries extra trailing fields makes the execute-style calls return -1, and the query call gives back nothing, even though the fields these calls read are all present and valid. Connections with additional settings should keep working: any entry with at least the seven expected fields should be accepted and used as before. Entries with fewer than seven fields should still be rejected the way they are today.

Each of the four connection-resolving paths looks up connParameter in ProjectSettingsHandler.DataBaseConnections and then checks the size of the resulting List<string>. Three of them bail out with -1 when the count is not exactly 7. The query-style one only proceeds when the count equals 7, otherwise leaving lstslist null so the caller gets an empty result. The only fields read are by index: strs[0] is the connection string, strs[2] the provider name and strs[3] the "true"/"false" flag that triggers AdaptPathMdb. So the exact-equality check is stricter than the indexing needs. An entry with extra trailing fields, probably from newer settings elsewhere in the project, is rejected for no reason.

The fix is to relax each check to a lower bound. The early-return guards become strs.Count < 7 and the positive condition becomes strs.Count >= 7. I keep seven as the floor rather than dropping to four, the smallest size the indexing strictly needs. The comment documents seven fields as the entry format, and the other positions are probably read further down or by other code. Loosening past that would change what counts as a valid entry, not just tolerate extensions. The comment describing the format has to say "at least 7 fields" so it matches the new check. bool.Parse(strs[3]) still throws on a non-boolean flag. That behaviour is not part of this task, and I leave it unchanged.

Whatever writes or extends these entries in the settings handler still needs a look, to confirm the extra fields are appended after index 6 rather than inserted. Tests should cover each of the four paths with entries of 6, 7 and 8 fields. Six should give -1, or an empty result for the query path. Seven and eight should both reach the connection.